The venue's sound settings cannot be kept between runs. These are the general switches, the volumes and the output device, plus the environment sounds, whether general or per scenario, and the condition each plays on. Operators need these saved in the database so the WPF app can load and change them.

DbManager exposes one LiteDbTable per stored entity, such as CategoryDatas, TeamCardDatas and TeamCardPlayerDatas. Nothing holds sound settings yet. The new entities SoundSettingsGeneralData and SoundsEnvironmentData need the same treatment: a getter-only property initialised in place, beside the others, so the service layer can reach them through DbManager.Instance. I follow the existing pattern rather than storing the settings in a file or one composite document. That keeps the service code uniform with the other tables. The general settings table should hold only one row, with defaults of all sounds on, volume 100 and background volume 50 during an event.

The environment sound condition is rebuilt on read from the flat fields and is BsonIgnore'd, so LiteDB stores only the fields. The DbManager constructor body probably needs a look, in case tables are registered or opened there and these two must be added too. A test should save and reload both kinds of row. It should check that the defaults survive and that each ConditionType gives back the right condition, or null when it is unset.